When an event query to the web API names a channel and gives the two time spans, the response still lists every program of that station and ignores the spans. Clients that ask for "now on air and the next few hours" get the whole schedule. Only programs in the requested spans should come back, while queries without spans keep listing everything.

In WebRemocon the guard that decides whether to filter tests t_start, t_end, t_start2 and t_end2. All four are declared as 0 just before it, so the test is always false. fromflg then becomes 1, and the bounds parsed from the query into str_start, str_end, str_or and str_start2 are never used. The fix is to key the guard on whether those four strings are non-empty. They are the values the branch goes on to pass to DateTime.FromBinary. Filling the integer variables first would only add a step the branch does not use. When a string is empty, the old all-programs path still runs.

A test should cover an fsid query with both spans, which should return only the on-air program and the one an hour later. The same fsid with no spans should still list all four programs. Service ID 161 on BS and on CS110 should still resolve to the right station.